Across the charting and rendering code, many expressions carry casts the compiler does not need. Examples are int-to-float casts at float parameters and a null typed as IChartNode when passed to Fill. This noise hides the casts that do change behaviour. It should be removed without changing what gets drawn.

This file builds rectAllocatedTextArea from iTextPositionX and iTextPositionY, which are ints. It casts them to float before passing them to the RectangleRD constructor. That is probably redundant, because int converts to float implicitly, and the sibling changes rely on the same conversion. The shadow fill is created with new Fill((IChartNode)null). That cast only matters if Fill has more than one single-argument constructor that could accept null. If it does, dropping the cast makes the call ambiguous. The build settles this, and Fill's and LineStyle's constructors still need a look to be sure. The RectangleRD case also needs checking for a second four-parameter overload that takes ints, because the int arguments would then bind to that overload instead.

I am only dropping casts that have no effect. I am keeping those that do matter, such as (int)Math.Ceiling and (float)Math.PI, and any cast from double. A test should compare the legend text layout and the shadow output before and after. Nothing in the output should move.